When the tab strip is too narrow and a tab gets squeezed to the minimum tab width, the remaining tabs are sized from the wrong total of natural widths, so their proportions come out off. The remaining tabs should split the leftover space according to their true natural widths.

In the else branch of AdjusTabItemsWidthWithRatio, the current tab is measured at TabItemMinWidth and the method recurses for the next tabs. The recursion subtracts that tab's share from totalWidth using Math.Max of its DesiredSize.Width and TabItemMinWidth. But it reads DesiredSize after the constrained Measure. By then DesiredSize is probably capped at TabItemMinWidth, so the Max always gives TabItemMinWidth. The tab's natural width, probably left in DesiredSize by an earlier unconstrained measure, is lost. totalWidth for the remaining tabs is then too large, and every later ratio is skewed.

I will read the pinned width into a local before the Measure call and pass totalWidth minus that value into the recursion. The leftWidth argument stays leftWidth minus TabItemMinWidth, since the tab really takes the minimum. Reordering beats dropping the Max: it still guards a tab narrower than the minimum. A test should cover one wide tab pinned to minimum with two unequal tabs after it. Their widths should split the rest in proportion to their natural widths and sum to the available width.